The upload handlers accept a `tempAccountID` request parameter in place of a valid token. When the token fails to decrypt, the upload goes ahead under that account, and the project-ownership check is skipped whenever the parameter is present. Every upload should require a real token whose account owns the project, or is on its team. This handler should also keep a `fileHash` the client sends, as its sibling handler does, rather than always replacing it.

When `GetDecryptedToken` returns null, this handler checks `Request["tempAccountID"]`. If it is set, the handler assigns it to `_ownerID` and continues, so any caller can name an owner. Later, the `GetUserProjectOwner` lookup is guarded by `_projectID>0 && string.IsNullOrEmpty(Request["tempAccountID"])`. That means the same parameter also bypasses the check that the token's account is tied to the project. I will drop the fallback so that a missing or bad token always returns `ACCOUNT_INVALID_TOKEN`. I will also reduce the guard to `_projectID>0`. The `tempAccountID` exemption exists only for the tokenless path, so keeping it has no purpose once that path is gone. The same removal applies to the sibling upload handlers and the image-upload page, which has its own portrait and clientID fallbacks. The image listing page also needs to start checking a token, so all of these move together.

On the hash, I will read `Request.Params["fileHash"]` right after the token check, defaulting to empty and uppercasing it. I will assign the computed MD5 only when nothing was supplied. This matches what the sibling handler does with `_fileHash`. A test should post to both thumbnail endpoints with `tempAccountID` and a `projectID`. It should do this once as an anonymous caller and once as an unrelated account. Each post should fail, and the project's `thumbnailURL` should stay null. The image-upload page should return -1005 for tokenless requests, including the changeset/portrait variant.